ScheduleConditionType gives several of its values two names each (DateRange/Date, DayOfWeek/DOW, TimeRange/Time, BusinessSchedule/Schedule). Each value should have exactly one name, so that converting a value to text and parsing it back always gives the same name.

Today ScheduleConditionType declares Date, DOW, Time and Schedule, then adds DateRange, DayOfWeek, TimeRange and BusinessSchedule as aliases with the same values. Callers mix the two spellings. The definition importer parses the type name with Enum.Parse. When a value has two names, .NET does not promise which one ToString returns. So any text written from these values, such as a CSV export or log output, may carry either spelling. Two enums also hold orphan comments that promise alternative names but declare none. I plan to keep only the short names and delete those misleading comments.

Every reference to an alias has to move to its canonical name. That includes the switch cases and comparisons in the schedule condition member, the matching code and the importer. I still need to check whether stored definitions or exported files contain the long names, because Enum.Parse would now reject them. A test should check that each ScheduleConditionType value has exactly one name. It should also check that ToString followed by Enum.Parse round-trips for Date, DOW, Time, Holiday and Schedule.